Printing an order/document to the mobile printer has three problems. Header data is not available because the header reader is reopened but never positioned on a row before use. With the Maestrale interface enabled, a line whose pieces-per-carton is zero crashes the print with a division error. With RivalsaOmaggi on, the free-goods value reflects only the last gift line instead of all of them. The print should complete and show correct totals.

In the print routine, after the line reader dt_righe is opened, dt_testata is closed and reopened with ExecuteReader, but nothing calls Read() on it afterwards. An ADO.NET data reader starts before the first row, so any later access to header columns through dt_testata probably fails or reads nothing. I'll add a single Read() right after it is reopened. The header query should return one row, so I don't loop over it, though it's probably worth checking that assumption.

For Interfaccia_Maestrale the number of cartons, calcocollo, is worked out as quantita_ordine divided by QxC_ordine and then truncated. Dividing a decimal by zero throws, so a line with QxC_ordine at zero stops the whole print. I'll check the divisor first and set calcocollo to 0 when it is zero. The existing rule already turns any calcocollo of zero or less into 1, so such a line prints as a single carton. That is the same fallback used when the quantity is smaller than a carton, which seems sensible. I'm not putting a try/catch around it because that would also hide real conversion errors.

In the RivalsaOmaggi branch, ivaomaggio already adds up across lines, but valoreoff is reassigned on every line, so only the last gift line counts. I'll make valoreoff add to itself in the same way. I still need to check that valoreoff is reset to zero before the line loop, or it will carry over between documents. Tests should cover a document with two gift lines, where valoreoff should be the sum; a Maestrale line with QxC_ordine of 0, which should print 1 carton with no exception; and a check that header fields print correctly.